The LeaderBoard messages at positions 5 and 6 of the AdModuleConfig file point their Descriptor at global::LeaderBoard.AdModuleConfigReflection. That class is declared in the global namespace, so the code does not compile and these messages cannot be reflected or parsed. Their descriptors need to resolve again.

Two message classes inside namespace LeaderBoard return their Descriptor from global::LeaderBoard.AdModuleConfigReflection.Descriptor.MessageTypes, at index 5 and index 6. The generated AdModuleConfig file now has no namespace wrapper: its messages sit at global scope and it imports LeaderBoard through a using. So the reflection class is probably global too, and the LeaderBoard-qualified name no longer resolves. I will point both getters at global::AdModuleConfigReflection and keep the indices, because the comments tie them to the schema order, and that order is not changing here. I could move the reflection class back into LeaderBoard instead, and the other files that now bring in LeaderBoard with a using would still resolve it.

I still need to check every other reference to LeaderBoard.AdModuleConfigReflection in the project. The test should pin down that each message's own Descriptor is the same object as the MessageTypes entry its file registers. The new ProtobufTests' DescriptorOfEveryMessageResolves does exactly this, so it will catch any index that falls out of step.